The empty-cell dialog refreshes its owner chart through a member named m_UpdateChart on the owner. That member is going away as part of reworking how a chart shape refreshes itself. The dialog has to keep redrawing the chart after the user changes the empty-value style or confirms or cancels. Without that, the picked style (gaps, zero, connect) would never show on the chart.

Today the dialog uses m_Owner.m_UpdateChart() at every point where the chart has to refresh. That is after the layout update in the two closing paths, which probably cover OK and cancel, and in each of the Gaps, Zero and Connect radio CheckedChanged handlers once EmptyValueStyle is set on m_Owner.DataSetting. The owner's refresh is being reworked. The name m_UpdateChart reads like a delegate-style field, and the owner now offers an UpdateChartData() method for the same job, so the dialog has to call that instead.

I am replacing the call one for one and leaving the order alone: the style or layout is set first, then the data is refreshed. A broader rework of the dialog is not needed. The existing comment still holds: CheckedChanged fires on the radio being unchecked as well as the one being checked, so two refreshes can run and whichever handler runs last decides the style. I still need to check that UpdateChartData() redraws as fully as m_UpdateChart did, and that nothing else calls the old member. A test should pick each radio and check that the chart's empty-value style and its drawing follow. It should also confirm the close paths still run UpdateChartLayout(-1,-1,-1,-1,true) before the refresh.